The front-desk screen has no way to print or preview a reservation's room-rent tax bill or its guest settlement voucher. Staff need both, each in a chosen number of copies, and the output should use the bill and settlement templates set in the front-desk settings and go to the default printer. Without this, a checkout cannot finish with paper for the guest.

This part of the front-desk form holds private helpers, such as the one that sets bolGSTRegisteredParty from bolNonGSTParty. Nothing in it prints anything yet. The printing code lives in the DataPrinting class under WELMERIO.Core.Util.PrintSupport, which this file does not import today. My plan is two small private helpers. One calls PrintDisplayCrystalFrontDeskTaxBill with the reservation number and FrontDeskSettings.Default.BillTemplateFile. The other calls PrintDisplayCrystalFrontDeskSettlementVoucher with the party ledger ID, the reservation number, CachedCompanySetting.Default.FrontDeskDatabaseName and SettlementTemplateFile. Both take a preview-only flag and a copy count, send output to DataPrinting.GetDefaultPrinterName(), and the voucher also gets Application.ProductName plus _verAssemblyVersion as a caption.

I keep this to thin wrappers rather than calling DataPrinting directly from each button handler. Those handlers probably include check-out, reprint, and a plain preview, and the wrappers stop the template and database arguments from drifting apart between them. The handlers that call the wrappers still need to be wired, and I need to confirm that _verAssemblyVersion is set before printing. A test should pin down a few things. Preview-only must not print. The copy count must reach the printer. The settlement voucher must read the front-desk database, not the main one. A missing template path needs a check to see how DataPrinting reports it.